The debug logging helper carries members that nothing calls: the OFF and FATAL levels and a Debug overload that takes an exception. The logger's surface should be trimmed to the levels and overloads the code actually uses, making it smaller and easier to follow.

Today Level builds static readonly instances around LogLevel values: OFF, FATAL, ERROR, WARN, INFO and more. The logger offers Debug, Info and Warn with a params argument list, plus exception-taking forms of Debug and Warn. All of them forward to Log with the matching Level. I want to drop OFF, FATAL and Debug(string, Exception, params object[]). Every other level and overload stays as it is. I am deleting the members instead of marking them obsolete because there is no outside caller to keep working.

The risky part is overload resolution. A leftover call like Debug("text", ex) still compiles after the removal, but it binds to Debug(string, params object[]). The exception then becomes a format argument, not the logged exception. So I have to search for exception-passing Debug calls, not just trust the build. Any code that maps LogLevel or level names to Level instances, such as a parser or a threshold setting, may refer to OFF or FATAL and needs a look. A test should check that Debug, Info and Warn still reach Log with the right level, and that Warn with an exception still passes it through.